In the installer page's set_xml method, the local XmlDocument variable has a confusing Chinese name meaning "fragile/weak file object", which misleads anyone reading the code. It should have a clear name that says it holds the configuration file, so the code is easier to maintain.

Right now set_xml builds a path to web.config under the application's physical path. It loads that file into a local XmlDocument, selects the appSettings add node whose key matches, sets that node's value attribute, and saves the file back. The local variable is named 柔弱文件对象, which reads as "fragile/weak file object". It is unclear why it got that name, and it says nothing about what the object holds. Its neighbours are descriptive: 文件路径 for the file path and 节点路径 for the node path. I want to rename it to 配置文件对象, "configuration file object", so it matches them.

This is purely a rename of a method-local variable. Behaviour stays the same: the same Load, SelectSingleNode and Save calls run on the same object. The variable is local to set_xml, so the method's four uses are the only references to update, and the compiler will catch any I miss. I'm leaving the existing null-node behaviour untouched. No new test is needed beyond confirming the page still builds.